The "Berichte" report gallery in the main window's ribbon opens empty, so users have nothing to pick from. It should offer the standard reports, "Kabelliste" and "Systemliste", grouped under a heading "Standard-Berichte". Clicking one of these should go through the gallery's existing click handling, so the common reports can be reached straight from the ribbon.

In InitializeComponent, reportGallery currently gets a caption, a name and a GalleryItemClick subscription to reportGallery_GalleryItemClick, but no groups and no items. The handler is wired up, yet it can never fire, because there is nothing to click. The simplest fix is to fill the gallery in the designer code itself. I create one GalleryItemGroup captioned "Standard-Berichte" holding two GalleryItems, "Kabelliste" and "Systemliste", and add that group to reportGallery.Gallery.Groups. I declare them as locals at the top of InitializeComponent, which is how the designer emits such objects, so the form still opens in the designer.

Building the items at runtime would also work. But these two reports are fixed, and in designer code they are visible and editable in the ribbon editor. What needs checking is how reportGallery_GalleryItemClick tells the items apart. Since I set only captions, it probably has to go by caption, or else I set Tag or Value on the items to whatever it expects. A test should confirm the gallery shows one group with exactly these two items in this order, and that clicking each one reaches the handler and opens the matching report.